The settings menu has three problems. There is no option for a large mouse cursor, even though players want a bigger pointer for readability. When the language changes, the screen-mode and quality dropdowns jump back to their first entry instead of keeping the current choice. Turning the tutorial toggle on or off is only saved for later, so tutorials do not start or stop right away in the running game.

The menu prepares each toggle through PreSetupToggle with a default and a PlayerPrefs key. The large-cursor toggle needs the same treatment, defaulting to off. I'm using key "15", which I believe is unused; I still need to check that no other setting reads that key. Its change handler and the code that actually swaps the cursor live elsewhere. The localization refresh rebuilds the screen and quality dropdowns by calling ClearOptions and then AddOptions. Clearing resets the selected value, so the displayed choice is wrong after a language switch. The simple fix is to store the dropdown's value before clearing and put it back afterwards. I'd rather do that than re-read PlayerPrefs, because the dropdown may hold a choice that hasn't been applied yet. The option count stays the same, so the stored index remains valid. Setting value may fire onValueChanged, which probably just re-applies the same setting; that needs a look.

The tutorial handler only writes PlayerPrefs "13". It should also update Settings.CurrentSettings.Instance.EnableTutorial and Tutorial.TutorialManager.ShowTutorials so the change takes effect immediately. The full global:: prefix makes Tutorial resolve to the root namespace rather than to any Tutorial name reachable from inside Menus. Tests should check three things: the dropdown selection survives a language switch, toggling tutorials updates both runtime flags, and the cursor toggle persists.